The list box helper in CLBHScroll, which adds an item, widens the horizontal scroll extent to fit the longest item, and scrolls to the newest entry, only works on Windows. It measures text and sets the extent through user32/gdi32 device-context and window-message calls, and those do not exist off Windows, so adding items fails there. It should behave the same on every platform. That means measuring each item in the list box's font, padding the extent for the vertical scroll bar when one is showing or by a small margin otherwise, and keeping the last item in view.

Right now, adding an item goes through raw Win32 calls. The code gets a DC for m_ListBoxHwnd, selects m_hItemFont into it, and runs DrawText with DT_CALCRECT to get a rectangle whose width becomes iTextWidth. It then restores the font and releases the DC. If that width beats m_lMaxItemWidth, it reads the window style through GetWindowLong to test WS_VSCROLL and sends LB_SETHORIZONTALEXTENT with the width plus either SM_CXVSCROLL or 4. Last, it sends WM_VSCROLL with SB_BOTTOM. Every one of these is a P/Invoke into user32 or gdi32, which is why the class breaks off Windows.

My plan is to use the managed ListBox equivalents. TextRenderer.MeasureText with mvarListBox.Font replaces the DC/DrawText pair. The comment says measurement should use the list box font, so the control's own Font is the natural source rather than a separately held font handle. Setting HorizontalExtent replaces the message. SystemInformation.VerticalScrollBarWidth replaces GetSystemMetrics. Setting TopIndex to Items.Count - 1 replaces SB_BOTTOM. The style-bit check has no managed counterpart, so I infer the vertical bar from Items.Count * ItemHeight compared against ClientSize.Height. This is an estimate: it assumes fixed item height and can disagree with the real scroll bar right at the boundary. It is still close enough for choosing the padding.

The extent only reaches the screen if HorizontalScrollbar is enabled on the list box. I should check whoever builds mvarListBox. Once nothing calls them, the DC, window-long and SendMessage declarations and constants, m_ListBoxHwnd, and m_hItemFont are probably dead, and I need to look at whether to remove them. A test should add short and long items and assert that HorizontalExtent equals the measured width of the longest plus the right padding. It should also check the extent never shrinks when a shorter item is added, and that TopIndex points at the last item.